The print routines for the driving-lessons grid (gridGuide) and the medical-visits grid (gridVisite) look up cells using column-name strings whose capitalisation does not match the names the columns actually carry, for example "guidata" or "medcod" in lowercase. The printouts should reference every column by its exact declared name. That keeps the code consistent with the grid definitions, keeps it searchable when columns are renamed, and stops it depending on how tolerant the lookup is about letter case. The printed content and the per-module minute totals must not change.

Both page-printing handlers in MENUSTRUMENTI walk the grid row by row and pull values with gridGuide.Item(name, rig) and gridVisite.Item(name, rig). For the lessons report they print the date through CDate and Format "dd/MM/yyyy", then the start, end, duration and type. They also add the duration to oreguideA, oreguideB or oreguideC when the type is "A", "B" or "C". The visits report prints the visit date, the code and the tax code. All of these lookups pass lowercase strings such as "guidata", "guiini", "guifin", "guitipo", "meddata" and "medcod". The columns are probably named guiData, guiIni, guiFin, guiTipo, medData and MedCod.

The mismatch is a latent fragility rather than a formatting nit. Whether these reports print correctly today depends on the column collection treating names without regard to case. I don't want the code to rest on that. A search for guiTipo also misses every use written as "guitipo", so a later rename of the column could silently leave these print paths behind.

The fix is to write each literal exactly as the column is declared. I could wrap the lookups in a helper or switch to numeric column indexes. Indexes would break the moment someone reorders the grid, though, and a helper is more machinery than a casing fix needs. The existing style of named lookups is fine once the names are right. "guidurata" and "medcf" stay as they are, because I believe they already match their columns. I still need to confirm that against the grid definitions and not assume it. The same check applies to "MedCod" in particular: its leading capital differs from the other med names, so it has to match the declared name exactly.

Edge cases: the "A"/"B"/"C" comparisons are on cell values, not column names, so they keep their exact-match semantics. Rows of any other type are still printed and still left out of all totals. The duration text still has its apostrophe stripped and is implicitly converted when added. Nothing about that conversion changes. I must also rename every lookup of guiTipo, including the three conditions that drive the totals. If only the printing call changed, the code would be half consistent.

The same inconsistency exists in other print code. The enrolment lists in Mostampe use "iscrcognome", "iscrnome", "iscrdocumento" and "iscrcatpat", and creascadenze uses "elecognome" and the shouting "ELECITTAx" and "ELEPROVx". Those should be brought in line with their grids' declared names in the same pass, so the convention is uniform across the reports. Other forms that read these grids by name probably deserve a look too.

A test should print both reports from a grid with a known set of rows. It should check that every column still renders the expected text and that the date still formats as day/month/year. It should also check that the A, B and C minute totals equal the sums of the matching rows, with rows of other types printed but excluded. The visits report should still show the date, code and tax code for each row.